When any of the optional averages Favg00 to Favg03 has no value, the call to the stored procedure does not store a NULL for it. The parameter is treated as not supplied, so the call can fail or the procedure's default is used. Missing averages should reach the database as NULL and present averages as their number, so partial readings can still be saved.

Each average is a nullable double, and the code assigns it straight to the SqlParameter's Value. When the average has a value, that boxes to a double and works. When it has none, boxing gives a plain null reference. SqlClient reads a null Value as "parameter not supplied", not as SQL NULL. Setting IsNullable to true on the parameter does not change that. So the procedure probably either complains that @Favg0x was not supplied or quietly falls back to its own default. Either way, the NULL that the comment about HasValue expects never arrives.

I'll map each value explicitly: when HasValue is true I pass Value boxed to object, and otherwise DBNull.Value. The cast is needed because a conditional whose branches are a double and a DBNull has no common type, so a bare conditional expression won't compile. I'm keeping the four parameters inline rather than adding a helper, to match the surrounding code. A present value of 0 must still go through as 0 and not as NULL. A test should run each Favg parameter both with and without a value, and check that the parameter holds DBNull.Value or the exact double.